Several Harmony patch classes (PortalTargetFoundPatch, BlockTakeInputPatch, BlockGuiUpdatePatch, MouseCapturePatch) build their TargetMethods sequences with a conversion step that adds noise and probably trips a redundant-cast analyzer hint. I want these target selectors to read cleanly, with no redundant conversions. The set of methods each patch targets must stay the same, and Prepare must still skip the patch when nothing matches, so the mod patches the game exactly as it does today.

Each of these TargetMethods bodies gathers methods through AccessTools.GetDeclaredMethods or AccessTools.DeclaredMethod and filters them with Where, by name, return type or null, before calling Cast<MethodBase>() at the end. Those helpers yield MethodInfo, and IEnumerable<T> is covariant. An IEnumerable<MethodInfo> therefore already converts implicitly to the declared return type, IEnumerable<MethodBase>. The Cast only checks whether the sequence already is an IEnumerable<MethodBase>, which it is sure to be, and hands the same sequence back unchanged. It adds nothing. I could leave the Cast in place or swap it for an explicit OfType, but both hide the fact that no conversion is needed. Dropping the call is the simplest option. In PortalTargetFoundPatch this also lets the Where chain end on the filter line.

Behavior should not change. Where stays lazy, and Prepare still calls TargetMethods().Any() on a fresh sequence each time. The null filter in BlockGuiUpdatePatch still runs before any element reaches Harmony. Not even the concrete iterator type differs at runtime, since Cast hands back the same Where iterator, and Harmony simply enumerates whatever it gets. No other code needs to change. To check, I would confirm that the project builds without the redundant-cast hint, that all four patches still apply to the same methods, and that Prepare still returns false when a target is missing.